In the nation ranking scroll, the two places that fill a row's labels from nation data use the local names nFame1 and nFame2 for the old-season and current-season fame points. The names say nothing about which season each value is, so it is easy to swap them when reading or editing the code. I want these locals named after the fields they come from, in both places, so the code reads clearly. Displayed values, truncation and summing must stay exactly as they are.

Two code paths in NationRankScroll fill a scroll item: one indexed by nIdx and one by iCntList. Each casts m_fPointNationOld and m_fPointNationCurrent to int and stores them as nFame1 and nFame2. It adds those into nFameSum and writes the three values to m_UILabelObjSeason1, m_UILabelObjSeason2 and m_UILabelObjScore. The behavior is fine. The problem is the numbered names, because nothing tells the reader that 1 means the old season and 2 means the current one.

I will rename them to nFameOld and nFameCurrent so they match their source fields. That makes the mapping to the Season1 and Season2 labels readable as it stands. I am keeping the label field names. They are serialized UI references on the scroll item, and renaming them would probably break inspector bindings. The duplicated fill code in both paths stays as it is too. That would be a bigger refactor, and the only goal here is readability.

The rename must stay mechanical. Each value still truncates through the (int) cast before summing, so the comment's example still holds: 10.9 and 5.9 show as 10, 5 and 15. Each label must keep the same value it got before. Nothing else in the file references these locals outside their own blocks, so only these two blocks need to change. A test should pin the comment's example: a row with fractional old and current points shows the truncated old value in Season1, the truncated current value in Season2, and their truncated sum in the score label, in both paths.